The lobby host's "add" command only creates a bare GameObject with the named MonoBehaviour attached. Test scenes such as ThirdGameTestUI or TestJSON therefore come up without the prefab they live in, without their settings assets, and with null component references, so they break or do nothing. There is also no way to type text into a focused GUI field from the command line. We want "add" to bring a test scene up the way it would really run, and a "type" command that enters text, so screen and debug behaviours can be tested by script.

Right now the "add" case looks up a MonoBehaviour type by name across all loaded assemblies and calls UnityPlayer.AddComponent on a new active GameObject. Nothing fills its public fields. Any behaviour that reads a ScriptableObject setting or another component in Awake/Start therefore meets nulls. Scenes that ship as prefabs never get their child UI at all. I'll move this into a public Add(name) method so it can be called directly, not only through the command loop.

Add first tries Resources.Load under configs.prefabNames.resourcePath plus the name. If a prefab exists, I just instantiate it and stop. Otherwise I create the GameObject inactive so that Awake does not run before wiring, add the behaviour, and walk its public fields that are still null. For a ScriptableObject field I load "settings/" plus the field type's name. For a Component field I take the first matching component in UnityPlayer.Scene(). If none exists I add one to the same object, so a missing dependency gets created beside the behaviour rather than left null. Then I activate the object. Fields that already carry a value are left alone. Resources.Load may still return null for a missing settings asset, which stays null. The type lookup keeps using Single, so an unknown or ambiguous name still throws.

For "type", I pass the rest of the trimmed line after "type " to GUI.Type, which probably needs a look to be sure it writes into the focused field. Tests should cover adding ThirdGameTestUI, typing into its fields and checking PlayerPrefsX arrays. They should also check that debug behaviours like TestJSON run once added.